Disposing this MySQL data adapter before it has been opened throws an exception, because the cursor and the connection do not exist yet. Dispose should be callable at any time, including right after construction or after a failed Open, and should clean up whatever exists without failing.

Dispose currently guards repeat calls with m_Disposed, then closes UserSelect3 and connDefault inside nested try/finally blocks. Its own comment admits that calling it before Open throws, because the reader and connection are still null. The innermost finally probably reaches Cleanup, which calls dsDefault.Dispose() with no guard either. So a using block around an adapter that never opened, or whose Open failed partway, ends in a NullReferenceException raised from Dispose, which hides the original error.

I'll null-check each resource where it is used: UserSelect3 before Close, connDefault before Close, dsDefault in Cleanup. The nested finally structure stays as it is, so a failure closing one resource still lets the others be released. I'll also update the comment, since it documents the throw. Tests should cover Dispose on a fresh instance, Dispose after Open, and calling Dispose twice, and none should throw.